The "번호 복사" button on the setup form always reports that the computer number was copied, even when the clipboard copy fails. The user then sends an empty or wrong number. A failed copy should say so and ask the user to write the number down.

Right now the cpy.Click handler calls Clipboard.SetText(num.Text) inside a try with an empty catch. Control then falls through to the MessageBox that says the number was copied. Clipboard.SetText can throw, probably when another program holds the clipboard. When it does, the exception is swallowed and the user is still told the copy worked. They then paste whatever was on the clipboard before and send that instead of the computer number.

I'm keeping the try/catch rather than letting the exception escape, because a crash from a UI click is worse than a message. In the catch I show a failure message on the same owner form f with the same "전개도" caption. It tells the user to write the number down and send it. Then I return early so the success text never appears. The success path stays unchanged. A test should make SetText fail and check that only the failure message is shown.